Anything that carries a reference nutrient only exposes its ReferenceNutrientId, so every caller has to look up the nutrient in the list object cache by hand. IHasReferenceNutrient should also give the resolved nutrient itself. Then FormulaData, the formula DTO, HasAnalysis and the domain objects all hand it over the same way.

Right now FormulaData keeps ReferenceNutrientId as a JsonIgnore'd int? next to helpers like OptimizationEvaporationFactor. Nothing on it turns that id into a ListNutrient, so consumers that need the nutrient object, rather than just the id, each do their own cache lookup. I am putting ReferenceNutrient on the IHasReferenceNutrient interface, which means every implementer needs it. The domain objects already have GetListObject<ListNutrient>. FormulaData is a plain sealed class, so I probably can't use that here. Instead I go straight to NorrorelApplication.CurrentApplication.GetListObjectCache().Get(typeof(ListNutrient), id, true) and cast the result with "as". The formula DTO and HasAnalysis get the same expression.

When the id is null, the property returns null, and that null case is why it is typed ListNutrient?. The lookup runs on every read and is not cached on the object, so it always follows the current id. The property is JsonIgnore'd, so serialization stays as it is. A test should cover two things. A null id gives null. A known id gives the ListNutrient the cache returns for that id, and changing the id changes the result.